On the anaesthetic monitoring chart's detail screen, the readings typed into the time grid, such as heart rate, temperature, blood pressure and CRI values, are never kept. Reopening a saved chart always shows an empty grid of five-minute rows from the induction time, and the CRIs chosen for the chart are not selected again. Saving should keep every row's readings, including rows added after the last one. Reopening the chart should show those saved rows in time order with their values and restore both CRI choices. Until then, the monitoring record of an anaesthetic cannot be trusted.

The constructor of AnestheticMonitoringDetailChartViewModel always fills ChartTimeDetails from BuildTimeGrid(_controller.GetTimeList(inductionTime)). It never asks whether the chart already has rows. On save, each grid row is turned into a new AnestheticChartTimeDetail that carries only ID, ChartID and Time. The row model has held nothing more than an ID, a time and a note. So nothing typed into the grid reaches ChartDetail.SaveChartTimeDetails, and reopening a chart starts from a blank grid. The CRI combo boxes get their values from the view on save, but nothing sets them when the chart loads.

The shared chart model now carries ChartTimeDetails, CRI1ID and CRI2ID. The time detail object now holds the readings as strings: InhalantPercentage, Oxygen, Temperature, the three blood pressures, HeartRate, RespRate, ETCO2, SPO2, CRI1Value and CRI2Value. The grid row AnesthesiaMonitoringDetailChart now derives from AnestheticChartTimeDetail and has a constructor that copies every property from a saved detail. Because the row is already a time detail, I do not want to map each field again on save. I can send the rows themselves, cast to the base type. A field-by-field copy in the view model would only drift the next time a reading is added. I still need to check how the extra row-only members, like the note and the display time, serialize on the way to 003. They probably pass through harmlessly.

On load, I fetch the chart with _controller.GetChartByID only when chartID is not Guid.Empty. If that chart has saved time details, I order them by Time and wrap each one in a row. If it has none, or the chart or its list is null, I fall back to the generated grid, so a new chart still opens with its five-minute rows from induction. I also set pCRI1ID and pCRI2ID through SetProperty. Those fall back to 0 when there is no chart, and the view selects the CRIs from them once it is displayed. I still need to check that GetChartByID on the 003 side actually returns the time details and CRI ids.

For saving, I move the call into a public SaveRows(cri1, cri2). It stamps ChartID on every row, because rows built from GetTimeList or added after the last one have no chart id. It then sends the rows in time order with the CRIs and TemperatureUOMID. The save command keeps reading the CRIs from rcbCRI1 and rcbCRI2 and keeps its loader, response check and PDF export. Splitting the call out lets a test save without a view.

A few edge cases need care. A row added after the last one has to survive a reload. Its position comes only from the OrderBy on Time, both when sending and when reading back. A reading that was never taken stays an empty string rather than a number, so blanks round-trip unchanged. Existing charts saved before this change will have rows with empty readings, and those should load as they are.

The test should create a chart through the Add controller and build the view model at a fixed induction time. It should type a heart rate into the second row, add a row, and call SaveRows with a first CRI of 5. Then it opens a fresh view model for the same chart. It should check that the grid has 38 rows, that row one keeps "92" and the time induction plus five minutes, and that pCRI1ID is 5.